Nothing checks that a show-time item bought in the shop and brought into a round actually works. The game screen should show its show-time button, and tapping it should start the bonus event and spend the item. This should be pinned down so it cannot quietly break.

Today the Play helper in GameTests only logs a player in, starts a round and plays until the ready animation has handed over to the game. There is no way to start a round holding a show-time item, so the "17_BtnShowTime" path has no coverage. The Panels setup builds that object with only a sprite and showtimebtn_script. Nothing on it answers a tap, so a test has nothing to press. I'll add a tk2dButton there that sends "Btn_ShowTime", matching how "04_pause_button" is wired with "Set_Pause". I still need to check that showtimebtn_script really handles Btn_ShowTime.

I'll give Play an optional count that writes SaveLoad.instance.shopitem_buy[5] before Game() runs. I'm assuming index 5 is the show-time item. Defaulting it to 0 leaves the existing tests unchanged. The new test calls Play(1) and checks three things: the button renders once the ready animation hands over, tapping it sets boardcontrol.bisBonusEvent, and the stock goes back to 0. It should finish with NoErrors like the other tests.